On case-sensitive file systems the docking and toolbar layouts are written as "Junglelayout.xml" and "Junglebarlayout.xml". Their capitalised names may not match the names used when the layouts are loaded again. Saved layouts should be found and restored on every platform, so both names should be consistent all-lowercase.

When the layouts are saved, the dock layout goes through SecureFileStream with FileMode.Create to Folders.Settings plus "\Junglelayout.xml". The layout from ToolbarEngine.GetLayout goes the same way to "\Junglebarlayout.xml". If no stream comes back, that file is skipped without error. Elsewhere in this work, file-name comparisons are being made to ignore which separator a path uses while staying case-sensitive, so exact casing still matters. Capitalised names look like a mismatch waiting to happen. I still need to check the code that reads these layouts back and confirm it uses the lowercase names.

I could make the loader search case-insensitively, but fixing the names where they are written is simpler and keeps one spelling. The catch is that a layout already saved under the capitalised name on a case-sensitive system will probably be ignored once, until the next save. A test should save the layouts and check that files named exactly junglelayout.xml and junglebarlayout.xml exist in the settings folder.